Two inventory tests in the jobs test suite check only how many rows come back. The inventory card query is checked for a single row, the detail query for two. A wrong owner, SKU, location or quantity would still pass. The tests should verify the returned row contents so that regressions in quantities are caught.

The card test searches by SKU_ID with an owner filter and calls Assert.Single on the result. The detail test queries by skuid and loc and checks only that detail.Count is 2. Neither test reads any field. A job that produces the right number of rows with wrong quantities, or for the wrong location, slips through. The setup probably leaves a total of 16 split into lines of 6 and 10. The expected values 16m, 6m and 10m need to match what the test arranges earlier, so I should check that setup.

For the card test, I keep Assert.Single but use its return value. I then compare OWNER_ID, SKU_ID, LOC and INV_QTY in one assertion, as a tuple against goods.Owner, goods.Sku, goods.Loc and 16m, so a failure prints every field at once. For the detail test, the order of the rows is not guaranteed. So I select INV_QTY as decimal, sort it, and compare it to the array { 6m, 10m }. This also implicitly enforces two rows. The casts assume the rows are dictionary-like with those column names, which the query probably returns. Detail also needs LINQ's Select and OrderBy to be available.